The candidate planning board form (FormPlanbordUzk) is being reorganised across its partial-class files. This part should declare only what it actually uses. It should refer to placement models and day records by short names, and drop a repository field and a Timer alias it no longer needs.

Right now this part of FormPlanbordUzk carries two leftovers. One is a Timer alias to WelveVio.Timer. The other is a RegelneefShared.IUzkPlaatsingRepo field named repo. After the reorganisation the timer handling probably lives in another partial file, so the alias here is dead. Using aliases are per file, though, so if another part still says Timer, that file needs its own alias. The repo field may be declared again in another part, which would clash. Or the repository may now be fetched on demand, probably through AppRoot.Get as the new layout classes do. Either way I have to check every reference to repo before removing the field.

The code that now sits in this file works with PlaatsingModel and DbEntitiesRegelneef.Dat. I want the short names Plaatsing and CrDag, so I am adding file-level aliases rather than renaming the types. The test is a clean build of all the partial files, plus a check that the tooltip and planning actions still reach the repository.